The UI tests read private fields off forms and controls through reflection, but there is no single way to do it. MenuJobTests has an internal Field helper that other test classes borrow, DialogTests has its own private Get, and several spots still spell out GetField and GetValue inline. The same lookup is written about five ways, and a fix to one copy does not reach the others. I want one shared helper that every test class uses. It must still reach fields that a base class declares, such as those inside the managed FileDialog.

Right now MenuJobTests.Field<T>(owner, name, type) looks up an instance non-public field, either on owner.GetType() or on the type passed in, and casts the value. DialogTests has a private Get<T>(owner, field) that does the same lookup but only on owner.GetType(). DialogTests.Click repeats that lookup inline. The message-box answerer reads msgbox_text with its own inline GetField, and TheMonitorPanelAndTheTaskListFollowTheTask reads dgvManager and dgvMonitor by calling typeof(FrmTaskList).GetField directly. The login and error-panel tests call MenuJobTests.Field even though they have nothing to do with menu jobs. So the same lookup exists several times, and one copy lives in a class that has no reason to own it.

I want a single helper. DialogTests is the better home because it is already the class about driving forms and dialogs. It is also where Click lives, and MessageBoxAnswer's loop sits in the same file, and those need the lookup anyway. So I make Get internal, add the optional Type parameter that Field has, and give it a short summary saying that type names the declaring class when that class is a base class. Then I delete Field from MenuJobTests. The other direction would mean DialogTests calling into MenuJobTests for a basic utility, and it would leave the misleading MenuJobTests.Field calls in the login test as they are.

The Type parameter must carry over. It is not optional in practice. In Save, the owner is a SaveFileDialog, but form, fileNameComboBox and openSaveButton are private fields of FileDialog. Type.GetField with NonPublic does not return private fields declared on a base class, so a lookup on owner.GetType() would return null and the GetValue call would throw. Those three calls keep passing typeof(FileDialog). Every other call site reads a field declared on the form's own class, so the default is enough there.

One call site changes form. The task-list test used typeof(FrmTaskList) and now uses the instance's runtime type. That is equivalent as long as FrmTaskList.FormInstance is a plain FrmTaskList, which is probably the case. I should confirm that nothing subclasses it, because a subclass would not see the base class's private dgvManager. The msgbox_text read already used f.GetType(), so it behaves the same. Inside DialogTests, Click now calls Get<object>. The cast to object is harmless, and the Button or ToolStripItem dispatch after it stays as it is.

Beyond MenuJobTests, other code has to change too. I rewrite all of MenuJobTests' own callers to DialogTests.Get: the about box, the wait-time dialog, the task-history grid and the save dialog. I update the login and error-panel test file, the task-list test and the MessageBoxAnswer loop. MenuJobTests.When stays where it is and stays internal, because the login test still uses it. After the edit I should search the test project for any remaining Field< calls or inline BindingFlags.NonPublic lookups, so that nothing still depends on the deleted helper and the build fails on nothing.

This is a test-only refactor with no behaviour change, so the existing suite is the check. The about-box, wait-time, history, save-dialog, login, error-panel and task-list tests should all pass unchanged. The save-dialog path is the one that proves the base-class Type argument survived the move. A wrong field name still fails the same way as before, with a null from GetField. I am not adding a friendlier error message in this change.